In the SMXI control unit panel, each device search re-initialises the panels and subscribes the insert-code panel's InsertCode, OKPressed and CancelPressed events again. After a few searches, one click on OK or Cancel, or one code entry, runs the handler several times. The panel should also tolerate being built without a controller. Each action should be handled exactly once, however many searches have run.

InitPanels calls InsertCodePanel.Init and then adds this.InsertCode, this.InsertCodePanelOK and this.InsertCodePanelCancel with +=. Since InitPanels runs on every device search, the invocation lists grow by one entry per search, so the handlers fire repeatedly. I could add a flag so we subscribe only once, but that ties subscription to panel state. I could also move the subscriptions into the constructor, but the handlers may depend on what Init sets up, and I have not checked that. Removing each handler with -= just before adding it is idempotent, because removing a delegate that isn't subscribed does nothing. It also keeps the code next to Init. The Moon panel gets the same treatment for its OK and Cancel handlers.

In the constructor, controller.ParentPanel is assigned without a check, so a null controller throws there. I'll guard that assignment. The later InitMemory call is also written through controller. That call is still unguarded, so whether a null controller can reach it still needs a look. A test should run InitPanels several times and then confirm that one OK, one Cancel and one InsertCode event each invoke their handler exactly once.